The start tests cover firing the rifle at the bot, but nothing checks how fast the rifle actually fires. The fire rate comes from the weapon's fspeed, the milliseconds between shots (the M4's 100, so about ten shots a second). If that pacing broke, so that the rifle emptied its clip at once or fired only once per press, no test would catch it. I want a test that holds fire for about a second and checks, through the HUD's ammo count, that roughly ten rounds were spent.

The existing helper, StartBotMapAndFireAtTheBot, starts the bot map for the given id, selects the mode's weapons, and waits for the rifle to be in hand. It then sets the player's touchEuler yaw straight at the first bot in TeamBList and holds the HUD's fire button. For a fire-rate test I don't want the bot to die or react partway through the second, because that could end the round or change what happens. So I want to aim away from it. Rather than copy the whole setup, I'll give the helper an optional `away` angle in degrees. It is added to the Atan2 yaw and defaults to 0f, so the existing callers keep aiming at the head.

The new test calls the helper with 2001 and 180f, so the player faces directly away. It waits 30 frames with Until(() => false, 30), releases fire, and reads the BigNum label under the fight HUD's ChangeGun/BtnCurGun. That label's text carries colour markup, [ffde00] and [-], which I strip before parsing.

The bounds take some care. At 100 ms between shots, a second is ten shots. In a 30-frame window that is a shot every third or fourth frame, and the exact count depends on frame timing and on when the first shot lands. I allow 8 to 11 rounds spent from a 30-round clip, so the remaining count must fall in 19 to 22 inclusive. The range is wide enough to absorb timing jitter but still fails on an empty clip or a single shot. That assumes the clip starts full at 30, which I should confirm for the M4 on this map. Like the others, the test ends with CombatManager.LeftRoom and BackToMenu so the next test starts from the menu.